When an app runs, pressing Tab in a typed step, or an arrow key on a step without an edit box, moves focus to the window's buttons instead of the next step. It should move to the next step, onto the next page when needed, so keyboard users can work through the whole app.

The control already overrides IsInputKey so that Space and Return reach KeyDown, and OnKeyDown probably passes navigation keys on to ForwardKeyNavigation. Tab, Shift+Tab, and Up/Down on a step without an edit box are dialog keys, though. Windows Forms sends them through ProcessDialogKey before any KeyDown fires, on the step or on its edit box, so the form's own tab order takes them to the buttons. I could add these keys to IsInputKey, but that only covers the step control itself, not its child TextBox. Overriding ProcessDialogKey catches the key on its way up the parent chain from the edit box too.

My plan is to build a KeyEventArgs and call ForwardKeyNavigation for those four key combinations only. If it marks the event handled, I return true. Otherwise I fall back to base.ProcessDialogKey, so that at the last step the keys behave as they do today. A test should send Tab through PreProcessControlMessage several times from a typed step. It should check that focus lands on a button on page 2, that the first page is hidden, and that the typed value is kept.